The generated message classes in AppMsg, such as CVAS_AmazonTargetDetails, CassandraSubclientProps, CredentialLookupReq and CredentialLookupResp, build their class and field definitions by calling the XmlManagedMsg.Cdef and Fdef constructors with named arguments. Each file uses a different set of argument names, for example name/namespace_msg_ext/fingerPrint, xmlTag/xmlNamespace/classNumber and className/nsName/classId. These names cannot all match the real constructor parameters, so the project does not build cleanly against XmlManagedMsg. These classes need to compile, and their metadata (names, namespaces, ids, types, list flags) must stay exactly as it is.

In this file, getClassDef builds an XmlManagedMsg.Cdef with the arguments name, namespace_msg_ext and fingerPrint. getFieldDef first switches on a bucket and then on fieldId, and returns an Fdef whose arguments are called name, fieldType, messageId, isList_msg_ext and required. getAllFields appends fifteen Fdef entries to base.getAllFields(). The other generated classes call the same two constructors with their own argument names: fieldName/fieldId/isRepeated in one class, and className/nsName/classId with islist/isOrdered in another. A C# named argument must match the constructor's parameter name exactly. Because each file spells the parameters differently, at most one spelling can be right, and every other call site fails to compile.

I could rename the named arguments everywhere to match the real Cdef and Fdef signatures. That would tie every generated file to parameter names the library is free to change. I could also add overloads to Cdef and Fdef that accept each spelling, but that clutters the library to support several inconsistent sets of names. The simplest fix is to drop the names and pass every argument by position. A positional call depends only on parameter order and type, and every call site already lists its arguments in the same order: name, type, id, list flag, then an optional fifth flag. This file keeps the U suffix on its ids, so they stay uint literals.

Positional calls carry a real risk: if I assume the wrong order, the values shift silently instead of failing to compile. I still need to check the Cdef and Fdef definitions and confirm the order is string name, string namespace, id for Cdef, and name, PrimitiveType, uint id, list flag, fifth flag for Fdef. The fifth argument is called required here and isOrdered in the credential classes, so I do not know from the call sites what it really means. Every call passes false for it, so the values come out the same whichever it is. The list flag is different: regionSpecificDetails is the only field in this file that passes true, and it must still land in the fourth position.

CassandraSubclientProps calls Fdef with only three arguments for isContentValidated and four for contentList. That probably means the list flag and the fifth flag are optional parameters with defaults. Positional calls still work with optional parameters, as long as the omitted arguments are the trailing ones, which they are. The credential classes pass (uint)fieldId in getFieldDef and plain integer literals in getAllFields. Those should still convert to the id parameter the same way as before.

The same rewrite has to cover every generated AppMsg class that uses named Cdef or Fdef arguments, not only this file and the three related ones. A repository-wide search for "new XmlManagedMsg.Fdef(" and "new Cdef(" followed by a named argument should find the remaining call sites. If a code generator produces these files, it probably needs the same change so the named arguments do not return on the next regeneration.

The first check is simply that the project builds. After that, a test should pin down the metadata. getClassDef should return "CVAS_AmazonTargetDetails", "AppMsg" and 505979987. getFieldDef(8818460) should report regionSpecificDetails as a class_ list. getFieldDef(2908314) should report autoSelectInstanceType as boolean_ and not a list. getAllFields should return the fifteen fields in the same order as before, after the base fields. Similar checks on CassandraSubclientProps should confirm that contentList is still a list and isContentValidated is not.